The LandXML wrapper classes wrap every use of the stored native pointer in a redundant cast to IntPtr before calling ToPointer(), and the XmlItemLocator constructor copies its argument into a throwaway local before storing it. This noise makes the unsafe pointer handling harder to read and review, and it hides the places where the native pointer is actually used. I want these spots tidied so the pointer is used directly, with no change in behaviour: same entity-type read, same deletes, same null check and same deserializer calls.

Right now each member that touches native memory writes ((IntPtr)_NativePtr).ToPointer(). That covers the Type getter on XmlItemLocator, DeleteNative, Dispose(bool), ReleaseNative, the surface deserialize method, DeserializeAlignment and DeserializeVerticalAlignment. The XmlItemLocator constructor takes an IntPtr, assigns it to a local named locator, and then assigns that local to _NativePtr. Since _NativePtr is assigned directly from an IntPtr, the field is almost certainly declared as IntPtr already, so the cast converts a value to its own type and the local is a needless copy. Before editing I confirm the declaration of _NativePtr in both classes. If it turned out to be something else, such as a type with its own conversion operator, the cast would matter and I would leave it.

Nothing is broken, so the change is purely about readability. These are the lines a reviewer checks most carefully, because a wrong pointer here means reading or freeing the wrong memory. The extra parentheses and cast suggest that some conversion happens when none does. I can see two ways to tidy this. One is to remove the cast and call _NativePtr.ToPointer() directly. The other is a small private helper that returns the void*. A helper would add a new name for very little gain, and the call sites are already short. Calling ToPointer() on the field directly keeps each site self-explanatory and matches how the field is assigned.

The semantics must not shift. The Type getter still dereferences the first 32-bit int at the pointer, so its comment about needing a non-zero, live pointer still applies unchanged. DeleteNative and Dispose(bool) both still call Module1.delete with the same pointer and the same 2056ul size argument. Dispose still deletes only when disposing is true. ReleaseNative still casts the void* to LandXmlDeserializer* and still skips release when that pointer is null. In the surface method the early return of ERROR_CODE.FAILED for a null surface stays where it is, and the pointer is still read only after that check. None of the parameters, locals or control flow change apart from the pointer expression and the constructor local.

No other file needs editing. The public signatures stay the same, including the XmlItemLocator(IntPtr) constructor and the Deserialize* methods, so callers are unaffected. I will scan the rest of both classes for any other ((IntPtr)_NativePtr) uses so the style is consistent throughout. I will also make sure the project still compiles with unsafe code enabled, because ToPointer() returns void* and every site is already inside an unsafe member.

For tests, the goal is to pin down that behaviour is identical. An XmlItemLocator built from a known native locator should report the same LAND_XML_ENTITY from Type as before. Disposing it with disposing set to true should still free the native object once. A deserializer with no native object attached should dispose without error, which exercises the null branch in ReleaseNative. DeserializeAlignment and DeserializeVerticalAlignment should still return the same ERROR_CODE values for the existing sample inputs. Passing a null surface should still yield FAILED. Existing tests covering these paths should pass without modification.